Read and Write on config entities always report success, even when the subclass's storage step fails. Callers cannot tell that loading or saving went wrong, and after a failed load OnPostRead still runs on data that was never loaded. Both methods should report the storage step's real outcome.

Right now Read sets success to true, calls OnRead and ignores what it returns, then always calls OnPostRead and returns true. Write does the same with OnWrite after OnPreWrite. So a failed storage step never reaches the caller. In Read it is worse, because OnPostRead runs on whatever half-loaded or stale values are left and may act on them. I want to assign success from OnRead and OnWrite. In Read I only call OnPostRead when the read succeeded. OnPreWrite stays unconditional, since its adjustments have to happen before anything is stored.

I could keep OnPostRead unconditional and only pass the result through. But the comment says it is meant to see the values just loaded, so skipping it after a failure fits its purpose. I still need to check callers that assumed true, because they will now see false. I also need to update the class summary. Tests should pin down that Read returns false and skips OnPostRead when OnRead fails, and that Write returns what OnWrite returns.